Before the server-management tool binds, configures or recommends a port, there is no way to check whether that port is already in use on the machine. We need a simple check that reports if anything is listening on it or connected through it over TCP, or bound to it over UDP, so port conflicts are caught early.

The helper class holds static wrappers over sc, such as DeleteService, which passes its command to RunSc. Nothing in it answers whether a local port is taken. One way would be to shell out to netstat and parse the text, the way other helpers parse netsh output. That output is localized, though, and the IPsec code already has to match both Chinese and English labels. IPGlobalProperties gives the same data as typed objects, with no child process and no parsing. So I'll add a static IsPortUsed(int port) that returns bool.

"Used" needs a clear definition. A TCP listener counts, and so does any active TCP connection whose local endpoint has that port, since a client socket holding the port also blocks a bind. A UDP listener counts too. I check all three and return on the first match. The check ignores address and address family. A port bound on one interface or on IPv6 only still counts as used, which is the conservative answer. A test should cover a port held by a TcpListener, a port held by a UdpClient, and a free port returning false. It can't promise the port stays free afterwards.